The source files for the agenda form, the opportunity screens, the client social-data tabs and the subsidised-training tabs carry long, stale lists of imports. Many name namespaces the code no longer uses. Some treat classes such as `Modelo.Configuracion.Visualizacion` as if they were namespaces. The static import of the service factory sits where its members can clash with other imported names. This produces compiler noise and ambiguous or failed name lookups, and it makes the files harder to read. I want each file's imports to cover only what it actually uses, so the project builds cleanly with no change in behaviour.

At the top, this partial file for `frmAgenda` imports twenty-one namespaces I can't tie to anything it does, among them `Modelo.Factorias.RestApi`, `Modelo.ServicioAcceso`, `Comun.Documentos`, `Comun.Vistas`, and several `Modelo.Utilidades` and `Modelo.UControles.Helpers` paths. It also imports `Modelo.Configuracion.Visualizacion` as an ordinary namespace. Judging by how the method signature refers to `Modelo.Configuracion.Visualizacion.TipoGestorPestaña`, that name is probably a class holding nested types, so a plain `using` is the wrong form for it. The static import of `Modelo.Factorias.Servicios` sits at file level next to all the others.

For `Visualizacion`, I'll use the static form, which is what C# requires to bring a class's nested types and members into scope. For `Modelo.Factorias.Servicios`, I'll move the static import inside `namespace Comun.Agenda`. Directives inside the namespace are searched before the file-level ones, so names from that factory win over any same-named types that come in from the long outer list. That probably removes the ambiguity this file and its siblings hit. I prefer this to qualifying every service call by hand, which would touch far more lines. I also prefer it to keeping the import at file level and adding aliases, because aliases would still leave the precedence fragile. I'll apply the same pattern to the other files that share these imports, so they all resolve names the same way.

The risk in pruning is cutting an import that only looks unused. Extension methods are the main case, because they show no type name at the call site. `using static` to a nested class also changes what is in scope, not just how it is spelled. `frmAgenda` is partial, and each part keeps its own directives, so I only judge this file's usage. The build is the arbiter: any removal it rejects goes back.

No runtime behaviour should change. The check is a clean build of the affected projects with no new errors or ambiguity warnings. After that, a quick pass over the agenda form to confirm that tabs created through `CrearActualizarGestorPestaña` and the service-backed calls still behave as before.